Several small faults in the add-on base class need fixing. If writing to the log file fails, the error box routes back through the same log writer and can hit the same failure again. The user-table test holds a COM user table object for every row it checks and never lets go of them. When no handler for the client's own forms is set up, any item or data event on a client form ("F_…") throws instead of passing through. Picking a save file name creates or empties the file right away and leaves a stream open.

Take the log writer first. When the write fails on the final attempt, the catch sets canRetry to false, builds the message from CALLAZA_m_LogMsgWrite_01 and shows it through CALLAZA_m_MessageBox. The existing comment already says that wrapper logs through this same method. So the error report itself tries to write to the log that just failed. It cannot retry, but it can fail again, and that turns one failure into a nested one. The report does not need logging. I'll call callaza_i_sboApplication.MessageBox directly with the same text, type and button, and rewrite the comment to say why the wrapper is skipped.

In the user-table test loop, each row whose field is not marked "NO" and whose table name contains one of the namespace prefixes looks up callaza_a_sboUserTable again. The object from the previous row is just overwritten and never released, so COM references build up across the loop. Releasing it at the end of the loop body would be easy to miss on the catch path. It is simpler to release it at the top of each lookup: check for null and IsComObject, call ReleaseComObject, then set it to null. I still need to check that the last row's table is released after the loop ends, or at least is not kept alive somewhere else. The record class is getting the same kind of treatment for its UserTables and UserFields intermediates.

The event routing is a real crash. In the item-event and data-event handlers, a UID that is not in callaza_i_htFormsCollection but contains "F_" goes to callaza_i_clsCurrentFormSAP. That field can be null when the add-on does not handle the client's own forms. The call then throws, and the user probably sees an error box. Adding a null guard to each else-if condition lets those events fall through to the final branch, which sets BubbleEvent to true. I'd rather guard the condition than create an empty handler object, because a handler with no overrides would still need to be built and kept alive for nothing. In the item handler, the else-if also assigns callaza_i_clsCurrentForm, so when the field is null that assignment is skipped too, which is correct.

For the save dialog, OpenFile() on a SaveFileDialog opens the file with create semantics. Choosing a name therefore creates an empty file, or truncates an existing one, before anything is written. The stream stored in callaza_a_clsTempStream is also never disposed, so the file stays locked. Only the name is used afterwards, so reading SaveFileDialog.FileName is enough. callaza_a_clsTempStream may become unused, and I'll look at its declaration and any later use. If the dialog is cancelled, the name is still set to an empty string.

Edge cases: if callaza_i_clsCurrentFormSAP is set, routing stays exactly as it is. The nested-failure path only matters when the log file itself cannot be written. ReleaseComObject is guarded with IsComObject so test doubles that are not COM objects still work.

The test should open a client form such as type 169 in an add-on that has no handler for client forms. It then raises an item press and a form data add event on that form. Both must return true for bubbling, and no dialog may appear. A test for the save name, if the dialog can be driven, would check that an existing file keeps its content after a name is picked.